The keyword demo in the example program queries the rule list twice: once to link the tax and bonus keywords to every rule, and again to remove those links. The removal step should act on exactly the rules that were linked. This keeps the printed "remove the 2 links" lines matched to what was created and avoids a second lookup.

Right now the demo saves two keywords, tax and bonus. It calls RuleDataAccess.RuleDatas(context) to walk every rule and link both keywords to it with AddRelatRule, and it prints each keyword's related-rule count. Then it calls RuleDataAccess.RuleDatas(context) a second time to walk the rules again and call DelRelatRule on each one. Nothing ties the second query to the first. If the rule set differs between the two calls, the output label "remove the 2 links" could describe a rule that was never linked, or leave out one that was. Either way it costs an extra round trip.

I'll store the result of the first call in a local rules array and loop over that array in both places. I'm declaring it as RuleData[], which assumes RuleDatas returns an array. I should confirm that in the data-access code, or use var to be safe. Nothing else needs to change. A test should check that each rule's DelRelatRule result matches the two links created for it, and that the bonus deletion step afterwards leaves the expected keyword count.